The mesh smoothing class has no operation for smoothing a single vertex. It should move one vertex of the new mesh toward the average of its old neighbours, within the configured limits, and record that move. Callers need this so the smoothing can run over the mesh vertex by vertex.

The class already holds everything the native smoothing needs: m_ptMesh, newMesh, oldVertices, lambda, radius, moveAlongVertexNormal, vertexNormalConfidenceAngle and vertexMovement. What it lacks is a per-vertex entry point. I am adding a private unsafe method that takes a vertex index i and passes these fields straight to Module1.LaplaceSmoothVertex. The neighbour averaging, the radius limit and the normal-confidence check all stay on the native side. Keeping the method to a single index fits the pattern used elsewhere, where per-index work such as ComputeNormalForTriangle is probably driven by Parallel.For. Each call writes only its own vertex and its own vertexMovement entry. The neighbour positions come from oldVertices rather than newMesh, so concurrent calls should not read positions that other calls are changing.

I still need to check who calls this method, and that newMesh and vertexMovement are allocated before any call. The Release comment says only vertexMovement is freed, so this method must not take on any ownership. A test should smooth a small mesh and check three things. A vertex already at the average of its neighbours should not move. No move should exceed radius. Each recorded movement should match how far the vertex actually moved.